On a machine with a comma-decimal locale such as German, a real value converted to text by the wrapper cannot be read back to the same number. Formatting and parsing of REAL values should round-trip regardless of the current thread culture, so users on non-English systems get correct values.

The wrapper has a pair of conversions, CEcWrapperDotNet.ConvValueToString and ConvValueFromString, keyed by DN_EC_T_DEFTYPE. Only this test file changes, so I'm adding a regression test rather than touching the conversion code. Whether the round trip breaks today, and why, I still need to check in the wrapper itself. A plausible cause is that the two directions disagree about the culture, for example one uses the current culture and the other an invariant or fixed format, so "1,5" and "1.5" get mixed. Either way the test states the contract: text produced by ConvValueToString must parse back through ConvValueFromString.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the saved culture in a finally block so other tests aren't affected. It checks REAL64 with 1.5, which has a fractional part and is exact in binary, so equality is safe. I don't pin the exact text, only the round trip, because either invariant or culture-consistent formatting would be acceptable. REAL32 probably deserves the same check later.